The first scene loads no game data. The language texts, weapons, zombies, skins, stages and the other tables stay empty, so every later scene lacks its names and numbers. The first scene should load every table from the shipped CSV files, and the tables should stay loaded for the scenes that follow.

The scene builder for the first scene sets up the loading component with its timer, next scene and comic, but it creates no DataTableManager. Nothing fills that manager's TextAsset fields, so there is nothing to parse. I add the manager as an object in that scene. I fill its TextAsset fields by reflection: for each public field of type TextAsset, I take the field name without its first four characters and read that name plus ".csv" from a Data folder under AppContext.BaseDirectory. This saves writing one assignment per table. It also picks up any table that gets added later, as long as the naming holds. If a field has no matching file, File.ReadAllText throws, and I want that loud failure.

Parsing happens in MADUtils.CSVLoad. It uses the invariant culture, so under de-DE a value like 0.52 still reads as 0.52. It then puts the caller's culture back. Tests should check several things: sample values across the tables; that every id one table points at exists in its target table; that the manager survives the move to the next scene; and that the comma-decimal culture is restored afterwards.